The pickup script is cluttered with explicit float casts on plain integer values, such as the one-second wait and the position and size of the "You've picked up a potion" label. They make simple code hard to read. I want it tidied with no change in behaviour.

When the item is collected, the coroutine raises the potion count, hides the renderer, waits, and then destroys the object. OnGUI draws the pickup label while show is true. Each numeric argument is wrapped in a float cast: the 1 passed to WaitForSeconds, and the four values passed to the Rect. C# converts int to float implicitly, so these casts are only noise. The same cleanup is happening in the player-stats script, while the menu scripts drop casts on their connection, command and reader fields instead.

The risky spot is the cast applied to Screen.width / 2 and Screen.height / 2 + 230. It runs after the integer division, so removing it keeps integer division and the same value. I won't replace the 2 with 2f, because that would shift the label by half a pixel on odd screen sizes. WaitForSeconds and Rect probably only take float parameters, so no different overload gets chosen. That is worth confirming. A check should show that the label position, the one-second delay before Destroy and the inventory increment are all unchanged.